Grain consumption for an army only gives the smallest tuntian discount when a faction holds several tuntian tech levels. Because LV1 is checked first, researching LV2 or LV3 on top of it has no effect on upkeep. Players should get the discount of the highest tuntian level they own, so that further research actually pays off.

In CalcBinliangNeedNormal, when the group is non-null, the tuntian discount is an if/else-if chain. TUNTIAN_LV1 is tested first and takes 1 off need_base, then LV2 takes 2, then LV3 takes 3. Higher levels are probably researched on top of lower ones, so a faction holding LV3 almost always holds LV1 as well. It then matches the first branch and gets only the 1-point cut, and the LV2 and LV3 branches are practically dead. The doc comment even describes this as the behavior.

The simplest fix is to reverse the order: check LV3 first, then LV2, then LV1. At most one branch still applies, so the best level wins. I am not stacking the reductions, because the values 1, 2 and 3 look like totals per level, not increments. The clamp to 0..100, the halving for AI factions and the null-group path stay as they are. I will update the summary comment to match. A test should confirm that a group holding LV1 and LV3 gets a need_base reduced by 3, that one holding only LV1 gets a reduction of 1, and that a null group gets no reduction.